The native theming wrappers in JNSM are hard to follow. Opening, closing, drawing and color-reading calls all go through overloads named `a`, and the rectangle struct and its converter have opaque names as well. Anyone reading ThemeButtonRenderer or the explorer bar color code cannot tell which uxtheme operation runs at each call site. I want these members to carry meaningful names that match the Win32 functions they wrap, with no change in behavior.

Right now ThemeButtonRenderer calls `JNSM.a(IntPtr.Zero, ...)` to open the theme handle, `JNSM.a(ref themeHandle)` to close it, and a six-argument `JNSM.a` to paint the arrow. It also uses `JNSM.ac` with a static `a` to turn ArrowRect into the native rectangle. Only overload resolution separates these calls, so the code does not say what it does. In the explorer bar color code the same `a` also covers reading system and part colors, and `sy()` and `a()` hide the app-properties and theme-active checks. I will give each wrapper the name of the uxtheme function it calls: OpenThemeData, CloseThemeData, DrawThemeBackground, GetThemeSysColor, GetThemeColor, GetThemeAppProperties and IsThemeActive. The struct becomes `RC` and its converter `FromRectangle`.

This is a rename only. Arguments, call order, the `ref` handle passing that IsThemeOpen depends on, and the scrambled class-name strings all stay as they are. Every caller of the renamed members, including ones in other files, has to be updated together. I still need to check the declarations in JNSM itself so that the entry points and marshaling stay the same. Any existing rendering or color tests should pass without edits. Beyond that, the build compiling cleanly is the main check.